The CRM action-provider tests need cleaning up and extending. One test checks two unrelated providers together: qualifying a retailer in the Contacts app, and confirming a partner through a subscription in the Customers app. A failure in the first hides the second, and the test name describes neither clearly. Separately, two providers have no coverage at all. CustomerTagsPreActionProvider should gather an organization's tags when given a known CIN. AlremexSystemsCustomerPostActionProvider should make a new customer follow itself and assign it a branch. Both should be pinned down before anyone changes them.

The current test named for a customer moving to the qualify stage or to confirmed sets up two installed apps and two stages, Qualify under Contacts and Confirmed under Customers. It creates a Retailer and a Partner organization and runs UpdateRetailerActionProvider and SubScriptionUserActionProvider one after the other. Only then does it make every assertion. The two flows share nothing except the test body. If the retailer assertions fail, the subscription outcome is never checked, and the name's "or" shows it is really two behaviours.

I will split it into two facts. The first keeps only the Contacts app, the Qualify stage and the Retailer. It asserts the "Success" message and that the retailer's stageid equals the Qualify stage. The second keeps the Customers app, the Confirmed stage, the Partner and the tag group id. It asserts that the salesperson echoed back is "admin", that the partner reaches the Confirmed stage, and that exactly one groupwise tag row exists for the partner and group. None of the setup or assertions change. They only move, so the split changes no behaviour being checked.

For CustomerTagsPreActionProvider, I create an organization with a fresh CIN. The name includes a GUID so that no other row in the shared database matches. I insert a tag "Gold" with shortcode "G" and link it to the organization through a tagitem. Then I call the provider with an empty globalcin, the CIN, contactid 0, and a TagControl JSON array holding one entry for group 1 with "Retail|". I expect the provider to resolve contactid to the organization's id. I also expect the organization's tag, formatted as name-shortcode, to be put in front of the existing names, giving "Gold-G|Retail|". That exact string is my reading of how the provider builds it, so the test fixes it. The tag is inserted without a group, so whether the provider filters by TagGroupId still needs a look. If it does, the fixture has to change. Parsing TagControl needs JArray, so I must check that the file already imports the Newtonsoft LINQ namespace.

For AlremexSystemsCustomerPostActionProvider, I insert a bare contact as the new customer. The expected branch is the lowest contactaddressid that also exists in galmeliocrm_branches. The database is shared and other tests may already have created branches, so I read the current minimum rather than assume my own branch wins. Only if there are none do I create an address through AddressAsync and register it as a branch. This probably matches the provider picking the first branch by id, and the test relies on that.

The assertions cover each side effect of that provider. The message is "200", not "Success", which seems to be this provider's convention. There is exactly one follower row where both followid and contactid are the customer. A userbranches row for the customer points at the branch. The contact's defaultbranchid is that branch too. Asserting all four tells apart a provider that returns early from one that only partly writes.

Unique values from NewId keep the app unique names, CINs and contact ids from colliding across runs. A related contact-point test elsewhere follows the same fixture style, so these tests fit the suite's existing pattern and need no new helpers.